When the category/topic management list is reloaded with a topic ID to keep selected, the listbox does not reliably land on that topic. The list should come back with the requested topic selected, so the user's place in the list is kept after an edit.

Right now the load routine binds lbTopics to the "Topics" table from VistaDBConn.dsTopics, with TopicID as the ValueMember, and then sets SelectedValue to intSelID when that ID is above zero. That route depends on the bound value matching the integer I pass in. If the column comes back with another numeric type, the lookup probably finds no match, and the selection quietly stays on the first row or goes nowhere. I'd rather not depend on the binding's value comparison. Instead I'll find the row myself with a filter on "TopicID = " plus the ID, get its position in the table's Rows, and set SelectedIndex. Because the list is bound straight to the table, without sorting, the row index should line up with the list index.

There are edge cases. If the table is missing I skip the selection step, so I keep the table in a local variable and check it against Nothing. If no row matches, FirstOrDefault gives Nothing and IndexOf returns -1, which should just clear the selection. The authors form has the same pattern, so it gets the same fix for AuthorID. A test should reload with an existing ID and check that the matching row is selected, then reload with an unknown ID and check that nothing blows up.